On form 418, fields that a linked appendix 661 locks become editable again when a later appendix, such as 662 or the one checked after it, is absent. The same happens to the fields that appendix 662 locks. Once an earlier linked appendix has locked these fields, they should stay read-only. Otherwise users can edit values that the linked appendix is supposed to supply.

The method checks three appendices in turn. The first is IsLinked(418, 661), which locks 418000020–418000025, 418000027 and 418000028 through SetReadOnlyOnControls(true, true, ...). The second and third blocks each have an else branch that calls SetReadOnlyOnControls(false, false, ...) on an overlapping set of fields. The second block unlocks the same eight fields, and the third unlocks 418000020–418000024. Because of that, an absent later appendix undoes a lock set by an earlier one. The existing comment even records this behaviour.

I'd rather not reorder the blocks or gather all locks into a final pass, because each block also does its own summing over multiples. The smallest fix is to guard each unlock. The second block unlocks only if 661 is not linked. The third unlocks only if neither 661 nor 662 is linked. IsLinked has to be called again because the earlier results aren't stored. The comment needs rewording to match. Tests should cover 661 linked with the later appendices absent, where all the fields stay read-only. They should also cover 662 linked alone with the third appendix absent, where 418000020–024 stay locked. Finally, with nothing linked, everything should be editable.